The title screen's quit dialog does not build: it refers to input device values (GAMEPAD_1, KEYBOARD) that the InputDevice enum no longer has, since the project has moved to a single set of device names. The dialog should compile again and keep its behaviour. That behaviour is to show gamepad button images for dismiss and quit by default, and to show keyboard images when pad one is disconnected.

Every frame, the Update method of this screen sets the "dismissbutton" and "quitbutton" textures from Game1.GetImageForButton. It first uses the gamepad variant and overwrites both with the keyboard variant if GamePad.GetState(PlayerIndex.One) reports no connection. The logic is fine. The trouble is the enum members it names, InputDevice.GAMEPAD_1 and InputDevice.KEYBOARD. Across the codebase the enum is settling on GamePad1 and Keyboard. Other screens are moving to the same two names, replacing variants like One, Xbox360_1, Keyboard1, PC and a ButtonConfiguration.Keyboard comparison, so the project probably only builds once every caller agrees.

I will only rename the two members here. I won't rework the flow. One oddity stays as it is: the gamepad dismiss image is sized from quitbutton's Size, not its own, and the keyboard branch uses each element's own Size. Changing that is a separate question. The overwrite-every-frame pattern and the connection check also stay the same. Any remaining references to the old member names elsewhere in the project still need a look. The enum definition itself should have exactly these members. A build is the main check. Beyond that, a test can pin down that with pad one disconnected both prompts get keyboard images, and with it connected both get gamepad images.